Importing merchant codes or goods codes from Excel into the stock list ignores two things the user has already set. It drops the "hide defective stock" setting, so defective stock shows up anyway. It also uses only the warehouse passed in when the window opened, even when none was passed and the user picked one on screen. Imports should honour the defect setting and the warehouse actually chosen.

Both import handlers, one for "spec_no" and one for "goods_no", build a fresh condition dictionary and bind #goods_list through wms.StockSpec.query. That dictionary holds only warehouse_id, taken straight from args.WarehouseId, plus the imported no_list and its no_list_type. It has no entry for defect, so the query returns defective stock even when args.isShowDefect is false. The comment above the first handler even states that the defect rule is ignored. When args.WarehouseId is not positive, probably because the window was opened without a fixed warehouse, the query goes out with that value rather than the warehouse the user selected in the #warehouse_id control.

I keep the deliberate design of not merging the search-bar filters, and I update the comment so it no longer says the defect rule is ignored. In both handlers I use args.WarehouseId when it is greater than zero and otherwise fall back to the #warehouse_id control's DecimalValue cast to int. I add defect = false only when isShowDefect is false. When defects should be shown, I leave the key out instead of setting it to true, because true could mean "only defective" in the query. I still need to confirm that wms.StockSpec.query reads a "defect" key with that meaning. A test should import codes with defects hidden and with a zero WarehouseId plus an on-screen selection, and check that the rows are filtered correctly.